When the status menu is opened from the field and then closed with Back (返回), the party member shown in the menu does not return to how she stood in the field. The character shown on the status or equip page comes back moved, turned or resized. Closing the menu should leave each party member's position, rotation and scale exactly as they were before it opened.

Right now `CreateCharacterStoreDatas` only records each party member's id, plus the `init` flag that the store data already carries. The menu then uses the field characters themselves to display the model. That is probably the leader fetched through the character manager, posed and dragged in place. `Destroy` tears down the background, the drag area and the character select, but never puts the field character back. The field keeps whatever position, rotation and scale the menu left on her. I could move the display onto a separate model, but that would rework the loading and gesture path. Taking a snapshot and restoring it is much smaller. So when the store data is built, I look up each member with `GetUserById` and save her `Position`, `Rotation` and `GetScale()`. In `Destroy` I write those values back through `Position`, `Rotation` and `SetScale`.

That means `LegacyUICharacterStoreData` needs fields for the character reference and the three saved values. Some lookups can return null, for example a member with no field character, so I guard both the save and the restore against that. `characterStoreDatas` might also be null if `Destroy` runs early, so I fall back to an empty array there. I do the restore first in `Destroy`, before anything else is torn down. The status-menu test should record the leader's position before opening the menu. After Back and the return to `WalkNormal`, it should check that x, z and a scale of 1 match.